Screen navigation across the UI forms uses bare integers (2 for options, 5 for the layout screen, and so on), so it's hard to tell which screen a call goes to, and easy to send it to the wrong one. Each screen should be referred to by a readable name that is checked in one place.

In the controls form, the back button calls navigateBack(2, ...) and the layout button calls navigateTo(5, ...). A reader only knows that 2 means the options screen and 5 means the layout screen by looking elsewhere. The same numbers show up all over the UI: in the language, country, sound, help and game settings forms, in the main form, in the base form's purchase handler, and in the game layout form, which compares mScreenId against 5 and 16. I'll add named screen constants on MyUI. I'm choosing plain int constants over an enum because navigateTo, navigateBack and mScreenId already take ints, so every call site keeps its type.

Each replacement has to keep its exact value: options is 2, controls is 4, layout is 5, tutorial is 16, and the same for the other screens. Otherwise routing quietly changes. So I'll change every form together. Call sites that pass errorId still take raw numbers, and that is a separate matter. To test this, I'll check that each named constant equals its old number and that the back and layout buttons still reach the same screens.